In the finance modules, the calls that open the Word editor wrapper (K3WordEditorWrapperFinanzen) are ambiguous. The unqualified `Navigation` name no longer resolves cleanly to the navigation helper meant for these screens. Opening a document or printing directly from these screens should reliably go to the editor again.

When `Word.documentsProcessorInterchange.winformsUsage` is set, this module calls `Navigation.GoTo<...K3WordEditorWrapperFinanzen>(this)` in two places. One is after loading a cash document by `docID`. The other is before offering `TLS_Direktdrucken` direct printing. The bare name `Navigation` probably now collides with another type that is visible through the namespaces these files import. Sibling modules also drop `using K3Daten.helperForms;`, which suggests that import was where the clashing or stale `Navigation` came from.

I'll fully qualify the calls as `DevExpress.Metro.Navigation.Navigation.GoTo<...>` rather than add a using alias. An alias would be one more thing to keep consistent across files, while qualification matches the other finance and BMD modules that get the same treatment. The generic argument and the `this` owner stay as they are. So does the order of the calls: the splash close and the print prompt still run after navigation. A check should confirm that both paths open the editor wrapper and that the direct-print question appears only once the editor is shown.